When a response fails to deserialise and no answer text has been captured, building the "Serialisation Error" report can itself throw, which hides the real cause. That report should always come through with the original message. Unused leftover locals in the send path should also go.

In the catch block, the code builds the "Serialisation Error" exception by calling LastAnswer.ToString(). If LastAnswer is null there, and it probably can be when deserialisation fails early, that call throws a NullReferenceException inside the catch. The caller then gets that exception, and the real ex.Message is lost. Since the value is already being joined into a string, I can drop the explicit ToString(). C# concatenation treats null as an empty string, so the message still forms and is otherwise unchanged. Adding an explicit null check would also work, but it adds noise for no gain.

While I'm in this code, I'll clean up dead locals. The send loop adds each Read result to bytesRead, but nothing in that method reads it afterwards. In the caller of EspfClientProcessor.Send, an EspfResponse is built from val and then never used. Removing both leaves the behaviour the same. A test should force a deserialisation failure with LastAnswer null and check that the exception message starts with "Serialisation Error : " and includes the inner message.